When a mobile call rings or its call info arrives, the busylight does not react, so colleagues cannot see that the user is being called or is on a call. When busylight support is turned on, these mobile calls should drive the light like other calls.

Right now `ringer` only logs the number, info, callId and type, then hands off to `nyMobilSamtaleAsync`. `hentSamtaleinfo` decrypts the incoming value, logs it, takes the eight-digit phone number after the fixed prefix and starts the same async call handling. Neither path touches the busylight, so the light stays as it was for mobile calls. I'll signal ringing in `ringer` and busy in `hentSamtaleinfo`, guarded by `busylightAktiver` so users without a light see no change. The busylight helpers probably already exist for other call paths, and reusing them keeps the behaviour the same.

I'll put each call before `nyMobilSamtaleAsync`, so the light changes at once rather than after the async work. The busy signal gets the callId, probably so the state can later be matched to the call ending, which still needs a look. `ringer` signals for outgoing calls (`RingerType.Ut`) as well, and I should check that this is intended. A test should check that nothing happens with the flag off. With the flag on, `ringer` should ring with the number and `hentSamtaleinfo` should set busy with the right callId.